Files in the drag-and-drop behaviors, hosts, custom adorners and block elements import namespaces they never use. That adds noise, hides the real dependencies, and can set off unnecessary-using warnings. The aim is to remove the dead imports without changing any behavior.

In this drag-and-drop behavior file, two namespaces are imported that nothing in the file probably needs: Dravevio.NextGenAP.Controls.Messages.UserInterface and Dravevio.NextGenAP.Core.Models.Reporting. The related Core.Messages.UserInterface import stays, so the UI message types the file uses should still resolve through it. I should check that no type the file uses resolves only through the Controls variant. If one did, the build would tell me. The same kind of cleanup applies to sibling files such as the adorners, hosts, IoPlaceholders and BlockElements.

I am removing only the using directives and leaving the code alone. That way the result depends purely on whether it compiles, and the risk to runtime behavior is close to zero. A clean build with no new errors or ambiguous-reference warnings is the real check. The existing drag-and-drop tests only need to keep passing; a new test adds nothing here.